The quantity conversion box fails whenever its entry is not yet a number. Typing a lone minus sign, a stray letter or a half-finished decimal raises an exception in the text-changed handler. While the user is typing, such input should just leave the converted amount blank.

Right now uxTextCantidadEntrada_TextChanged checks only that uxTextBoxCantidadEntrada.Text is not empty. It then calls Convert.ToDouble on the text and multiplies by _factor. Convert.ToDouble throws a FormatException on text that is not a number. The handler runs on every keystroke, so any intermediate state can reach it: a lone "-", a separator on its own, or a typo. Any of these throws instead of simply clearing the result. The comment's example, 3 with a factor of 0.25 giving 0.75, is the case that works today.

I'll switch to double.TryParse. If the parse succeeds, the result is cantidad * _factor. If it fails, the output box is cleared. That one branch covers empty and invalid text alike, so the separate empty check goes away. I prefer this to wrapping the conversion in try/catch, because it avoids throwing on every keystroke.

TryParse uses the current culture, as Convert.ToDouble does, so valid input should parse the same way as before. A test should pin down three things: 3 gives 0.75 with factor 0.25, empty text clears the output, and text like "-" or "abc" clears it without throwing. The comment needs updating to match.